The list and search tests don't exercise the runtime as a user meets it. They generate the Shop project in a temporary folder and load it by hand. They build containers and the menu themselves in a bare host, and they call container methods directly. Export is never reached through the main window's button. The link test passes whether or not anything opens. The menu test uses a width chosen by the test. The tests should drive the real main window on a project generated beside the program, as the designer places it, so they cover what users actually run.

Today this class has its own MakeProject, which builds the Shop schema in a fresh temporary folder, generates it and inserts four customers and one order. WithShopWindow then loads the project, creates a frmMain alongside a separate host form, and WithCustomersList uses MakeContainer to put a container into that host and activates it at the host's width. The menu test calls PrepareMenu itself, undocks the menu, sets it to a 500-pixel width and calls its Load. Switching tables means deactivating one container and activating another by hand. None of this is the code path frmMain takes when it opens, so a fault in how the main window wires its containers, status bar or export button would go unnoticed.

I want one shared helper, WithShop(extraTables, prepare, body), that generates the project into the test host's folder, which stands in for the program's folder, and shows a real frmMain on it. The body then receives only the main window. That lets the Shop builder and the window setup move out of this class, and WithCustomersList becomes one line: it passes main together with main.GetContainerByTableName("Customers"). The body signatures shrink from (dir, prj, main, host, c) to (main, c). Anything that needed dir now builds its path from Home, Projects and Shop. StatusText is still used here, so it probably moves to the shared support along with the rest. AllText and TextOfDialogDuring are no longer needed.

Interactions should go through the main window wherever it offers a way in. Switching to Orders becomes main.MenuItemChange(1, False) instead of activating a hand-made container. Export is triggered by clicking main.ExportButton rather than calling c.Export. That also lets the gallery test check something real: export is disabled while the Customers table is shown as an image gallery and becomes enabled once the plain Orders list is shown. I rename that test to say so. The warning check also gets stricter: the first dialog's title must equal the "Warning" text, rather than the old check that only looked for that text somewhere inside the dialog.

The link test is currently vacuous, because a missing dialog makes it pass. I'll make it prove that the address is actually opened. It writes a small shell script into the project folder that touches "$0.opened", marks it executable with chmod, and puts that path into row 2's Site value. It then clicks the cell, closing any dialog that might appear, and waits up to 5000 ms for the marker file. This depends on a Unix shell and on the runtime's opener handing the path to the system, which fits the Mono setting these tests already account for.

The menu paging numbers have to follow the real window's width rather than a forced 500 pixels. With 20 extra tables there are 22 tables, and 14 tabs fit. So the first page is 0 to 13, a page to the right lands on 8 to 21 and stays there on a second click, and a click to the left returns to 0. I express each expected page as a range of 14 starting at its first index. The tab click check then compares the Visible state of the containers found by table name.

Elsewhere, the shared support has to gain Home and WithShop, and NewProjectFromScratch, QapPath and GenerateProject lose their dir parameter. The record tests' helpers need the same treatment. Because the project now lives in a fixed place beside the host, the helper must remove it again after every run, so that one test's rows and files don't leak into the next.